Two helpers in the Common namespace store their result in a throwaway local and then return it on the next line. It is noise that code analysis flags and readers stumble over. Tidy them so each returns its value directly, with no change in behaviour.

GetBitmapImageSource decodes its base64 argument with System.Convert.FromBase64String into a local byte array b and returns b. The hex helper builds a two-character string from Hexa, taking the high digit from (_Code - _Code % 16) / 16 and the low digit from _Code % 16. It assigns that string to VCode and then returns VCode. In both cases the local carries no name worth keeping and adds nothing, so I return the expression directly.

This is purely cosmetic. Inlining keeps evaluation order and exceptions the same. A malformed base64 string still throws from FromBase64String, and an out-of-range _Code still makes Substring throw exactly as it does now. I'm deliberately not reworking the hex arithmetic, for instance into _Code / 16 or a format string, because that would go beyond a behaviour-neutral cleanup. No callers need to change. Existing tests, if any, should pass unchanged. A useful check would confirm that a known base64 string round-trips and that a value like 255 yields "FF".